The salary calculation setting for ignoring vacation request balance is a decimal tolerance today, but admins think of it as a simple on/off switch. It should become a yes/no option: when on, annual vacation requests may exceed the available balance; when off, they must fit within it.

In VacationRequestFDM, an annual request is rejected when Balance minus RequestDays drops below the negative of setting.IgnoreVacationRequestBalance, defaulting to zero when no setting exists. That makes the setting a number of days the balance may go negative. Since SalaryCalcSettingVO is turning IgnoreVacationRequestBalance and IgnoreVacationOrderBalance into bools, the negation no longer compiles and the meaning shifts. The check becomes "the balance falls short, and the setting is not true". Comparing with != true treats a missing setting as false, so validation stays on by default, as it does now with the zero fallback.

A bool loses partial tolerance, but that is what's being asked for. The order-side check probably uses IgnoreVacationOrderBalance the same way, and the mapping and column type need a look too. Tests should cover: a shortfall rejected when the flag is false or the setting is null, accepted when true, and non-annual kinds never rejected by this check.